The hotdog stand AI controller is hard to read because of vague or leftover names and needless clutter. The customer-spawn loop uses a counter called `i` and an element called `item`. The reception loop calls each dictionary entry `item`. The food setup has a redundant cast on `Instantiate`, and the character factory stores its result in a temporary only to return it. Tidy these up so the code says what it means, and keep the behaviour exactly the same. The same kind of naming cleanup is under way in related AI scripts.

In the spawn routine, `i` starts at 1 and goes up once per customer id. Each value becomes the delay passed to `wait`, which matches the comment that customers appear one second apart, starting after one second. Calling it `i` makes it read like an index, and it is actually a delay in seconds, so I'll rename it `delaySeconds`. The loop variable `item` is really a customer id used to look up `CoustomersPool`, so `id` fits better. In `ReceptionCustomers` the loop walks over key/value pairs and only uses `.Value`, so `pair` is more honest than `item`. I'm keeping the misspelled `CoustomersPool` as it is, because it is a field and renaming it would reach beyond these lines.

The `(GameObject)` cast on `Instantiate(FoodPrefabs[i])` is probably redundant, since the `gobj = Instantiate(...)` form only compiles if `FoodPrefabs` is typed so that the generic overload returns `GameObject`. I'll confirm the array's declared type before dropping the cast. `CreateCharactor` can return the result of `RPrefab.instance.Instantiate` directly instead of going through a local. None of this changes the logic. The lambda still captures the per-iteration foreach variable, which is fresh on each pass in modern C#, so each delayed callback still sees its own id. The counter is read when `wait(...)` is called, not inside the closure, so renaming it has no effect on timing.

Nothing else needs to change for this file. The sibling scripts are getting the same treatment, such as `fun` becoming `waitTime` in DogAI and `startai` becoming `StartAIAfterDelay` in FilmInvolvedAICtrl. A test or manual check should confirm that customers still activate one second apart starting at one second, that seats and initial state are still set, and that reception still advances only active customers who have `Order` set, clearing the flag.